Closing the shop dialog only plays its closing animations. The dialog stays active, so the game still treats it as open. Closing should make it count as closed. A failed purchase also shows nothing, and the player should get a "purchase failed" message.

When the shop is closed, m_type resets to 0 and the "chuangkou_xiaoshi" and "tanchuang_backguan" animations play on Panel and PanelBack, but the object is never deactivated. IsShow probably reads the active state, so it keeps returning true after a close until something else turns the dialog off, which nothing reliably does. The other dialogs (DlgStar, DlgStop, DlgMail, DlgWin, DlgAbout and others) close the same way, so they get the same fix: deactivate the object right after starting the animations. I could instead deactivate it from an animation-end event. That is more wiring, and it would leave IsShow wrong until the animation finishes. The cost of deactivating at once is that the close animation probably won't be seen.

OnPurchaseFail is empty today. I'll show the existing dlgBox with LanguageManager.BuyFail. In "GameScene" the box comes from InGameManager on "Root"; in any other scene it comes from LevelSelectionScript. If the shop can open in a scene where Root has neither component, such as the begin scene, that lookup fails, so I still need to check that. A test should pin down two things: IsShow is false right after a close, and a failed purchase opens the box with the BuyFail text in both scenes.